The engine's context interface gives its services names that do not match what they do. The text table that builds labels is exposed as `TouchInput`, the logger as `Sound`, the load queue as `KeyInput`, and opening the console is done through `Tick()`. Anyone reading a call like `GameEngine.Instance.TouchInput.BuildLabel(id)` is misled. These members should carry names that say what they are, and every caller should use them.

In this drawing code, `MeasureText`, `MeasureWidth` and `DrawWrapped` each take a text id. They return early when the id is `TextTable.DefaultId`, and otherwise get the string from `GameEngine.Instance.TouchInput.BuildLabel(textId)`. That member is an `IGridBuffer` of text cells and has nothing to do with touch, so the name hides what these methods depend on. I am renaming on `IGameContext` itself rather than adding well-named aliases next to the old members. Aliases would leave two names for one service, and the misleading one would keep getting used. The renames are `TouchInput` to `Texts`, `Sound` to `Log`, `KeyInput` to `LoadQueue`, and `Tick()` to `OpenConsole()`.

Because the interface members themselves change, every caller has to follow or the build fails. That covers the dialog binding, labels, paged text boxes, the enum selector, the text prompt base, the toolbar badge, the results panel and results screen, the save slot menu, the menu panel's music listing, the test helpers and the audio tests. Whatever class implements `IGameContext` also has to be renamed; I still need to check for that and for any other implementers. Behaviour should not change, including the early return for the default id. The existing tests should pass once their references are updated, and the `Label(id)` helper already returns the text a label id resolves to.